The licensing web service helper can open a dialog asking the user for proxy credentials and then keeps whatever was typed for every service object it creates afterwards. A shared helper should not drive UI or carry that state. I want the helper to stop prompting and always give the activation and license-file services the system proxy with the current user's default credentials.

Right now `WebServiceHelper` holds a private `_proxyCredentials` field that only `PromptForProxyCredentials` fills. That method shows the `ProxyCredentials` dialog modally and stores its `Credentials`. `GetProxy` takes `WebRequest.GetSystemWebProxy()` and sets its credentials to the stored value, or to `CredentialCache.DefaultCredentials` when nothing is stored. So once the dialog has run, every later `XmlActivationService` and `XmlLicenseFileService` made by this helper instance carries the typed credentials. That couples a shared helper to a WinForms dialog, which is probably a problem anywhere it runs without a user to answer.

I'm taking out the prompt method and the field, and `GetProxy` will always assign the default credentials. Another option is keeping the field and letting the caller supply credentials. But that still leaves the credential state, and nothing asks for it. The cost is that a proxy which rejects the user's default credentials will now simply fail. Callers of `PromptForProxyCredentials`, probably in a retry path after a proxy authentication error, have to be found and changed. Whether the `ProxyCredentials` form is still used elsewhere, or can go too, still needs a look. A test should check that both create methods return a service whose `Proxy` has `CredentialCache.DefaultCredentials` as its credentials.